The buy-side report code treats the bill date type as a bare number. The default plan sets BillDateType to 1. The row and totals queries fall back to 1 when the request has no value, and they compare the received value against 1 to decide whether the end date is sent as received or one second later. Nothing near those lines says what 1 means, and the same literal is repeated across the Sale and Vip reports. This should be made readable and consistent, with no change to the values sent to the database or to how the end-date rule behaves.

At present `GetSysPlan` seeds `plan["BillDateType"]` with the integer 1. In both query callbacks, the page-rows query and the one further down that the comment calls the totals query, `re.GetValue<int>("BillDateType", 1)` supplies `@BillDateType`. The same lookup is then compared with `== 1`. When it matches, `@BillEndDate` is passed as received. Otherwise `.AddSeconds(1)` is applied. The comment already warns that this branch must stay identical in both places. Bare literals make that easy to get wrong, because nothing ties the default to the comparison value, and a reader has to guess that 1 means "filter by bill date".

The project already has a `BillDateType` enumeration with a `BillDate` member. Sibling files are switching to `(int)BillDateType.BillDate` in the same spots, and to `OrderGift.Whole` and `SumLevel.GoodsNo` elsewhere. So I use that enum here rather than a private constant in this class. A local constant would fix readability in one file and still leave the meaning scattered. I cast to int at each use and do not change the parameter type. `GetValue<int>` and the stored-procedure parameter still work with plain integers, so the request payload and the SQL side stay untouched. I still need to check that `BillDate` really equals 1. If it doesn't, this would quietly change behaviour.

The edge cases stay as they are. When the key is absent the default equals the compared value, so the unchanged end date is still used. Any other numeric type still gets the extra second. Values the request sends with no matching enum member still compare as plain integers, so they follow the one-second path as before. I replace both the default and the comparison in each of the two callbacks, and the seed in `GetSysPlan`, so all the occurrences of the literal in this file move together. Other reports changing alongside this are covered separately.

A test should pin down that `GetSysPlan` still yields 1 for BillDateType. It should also check that, for both callbacks, a missing or 1-valued type passes the end date through, and that type 2 passes the end date plus one second. Both callbacks should produce identical end-date parameters for the same input.